Several methods in the GD&T tolerance-zone code of OblaLio.UserInterface use meaningless local names such as `text`, `solidBody`, `solidBody2`, `iSolidBody`, `point3D` and `point3D2`. In the position-zone and slab-zone methods, `text` holds the tooltip body. In the thickening routine, the two numbered bodies are really an outer and an inner offset body. This makes the code hard to follow and easy to get wrong when editing. I want these locals renamed after what they hold, so the methods read clearly. Behaviour, tooltips and geometry must stay exactly the same.

The position-zone method and the slab-like zone method each declare a string local called `text`. It starts as `string.Empty` and is filled in for each ToleranceValueElementType case. In the position method it is then checked for emptiness and appended to "<topic Topics/Position.htm>" to form TooltipText. It is also passed as the out argument to CreateMaterialConditionModifierZonesforBores. In every use it is the tooltip body, so `tooltip` says what it is. I rename the declaration and all its assignments, the conditional appends, the out argument and the final empty check together, so nothing is left pointing at the old name.

Inside the MMC/LMC switch blocks, at two separate places further down, there are also block-scoped locals named `text`. These hold the "fully constrained DRF" constraint string, which goes in as the second argument of GDTModifierFieldTemplateText. Here `text` does not mean a tooltip but the constraint sentence, so I call them `constraintText`. Each one lives inside its own braced case block, so the same name can be reused across the MMC and LMC cases without clashing. The swapped resource pairing (MMC using the LMC modifier text and the reverse) is outside this cleanup, and I leave the calls exactly as they are.

The thickening routine is where the names hurt most. `solidBody` is the running union of outer bodies and becomes the return value. For each face, `solidBody2` is the face copy thickened outward, and `iSolidBody` is its copy thickened inward. `combinedInnerBody` already has a sensible name, which makes the mismatch obvious. I name the others `combinedOuterBody`, `outerBody` and `innerBody`. All the logic stays as it is: the symmetric check with its 1E-10 tolerances, the simpleThicken branches, the sign flip on innerThickness, the Union with AllowDisjoint false, seeding on the first face, CombineDisjoint for later faces, and the final transforms.

In the small cylinder helper, `point3D` is the face midpoint pushed out by the radius along the normal, and `point3D2` is its projection onto the axis. I rename them `offsetPoint` and `projectedPoint`, so the inequality that comes back reads as intended.

I choose plain renames over restructuring, for example pulling the duplicated tolerance-string building into a helper. Renames keep the risk near zero and leave the output byte-for-byte the same. The main hazards are shadowing and an unintended capture. The new names must not already exist in the enclosing scopes. `tooltip` must not collide with the TooltipText or TooltipTitle properties; it doesn't, since C# names are case-sensitive and spelled differently. `constraintText` must not clash with the `modifierText` locals in the slab method. That method already declares `modifierText` inside its own case blocks, which is why I don't reuse that name. I'll also glance at the elided middle of each method to make sure no stray `text` reference is left, since the compiler would flag it anyway.

This is a rename only, so the main check is that the project compiles. After that, existing tooltip and zone tests should pass unchanged. If coverage is thin, the things worth pinning down are these: the TooltipText produced for a position FCF with nonzero and zero tolerance, the fallback text when no element type matches, and the returned body count and outer/inner body presence for symmetric and asymmetric plus/minus, with and without simpleThicken.